TrimElement, like the other wrappers, decides equality by comparing native contents, yet its hash follows the instance ID. Two equal elements can therefore hash differently, which breaks dictionaries and hash sets. Equal objects need matching hash codes across all the wrappers.

Right now TrimElement.GetHashCode seeds its mixing from GetInstanceID().GetHashCode(), while Equals calls into the native comparison. Two separate wrappers with identical trimming pieces probably report Equals as true but get different hashes. That violates the .NET contract, and hashed collections quietly miss entries. Hashing the contents would need a native hash, and I don't believe one exists. So I seed from ObjectType() instead. It is the same for every instance of a type, which makes equal objects hash equally. The cost is that all TrimElements collide into one bucket. That hurts distribution, not correctness. The xor-shift and multiply mixing stays as it is, and the header comment changes to say the hash comes from ObjectType().

The other wrappers, including ShapeKit, ShapeElement, TransparencyKit, HighlightOptionsKit, the shader kits and NURBSSurfaceKit, need the same switch along with their comments. Whether ObjectType() behaves after Dispose still needs a look. A test should build two distinct TrimElements from equal curve kits and assert that Equals holds and that GetHashCode matches.